When the photo studio loads or saves bitmaps in isolated storage, it opens the user store and a file stream and never closes them. It does the same when it checks storage space. Open file handles and store objects pile up. A later save or load of the same name can then fail, or resources can leak. Every store and stream should be released as soon as the operation finishes.

Right now LoadBitmapFromIsolatedStorageSync and SaveBitmapToIsolatedStorageSync each call IsolatedStorageFile.GetUserStoreForApplication(). Each then builds an IsolatedStorageFileStream with FileMode.Open or FileMode.Create, and neither object is ever disposed. The streams and the store handle stay open until the finalizer runs. Overwriting a file with FileMode.Create while an earlier stream on it is still open is probably where sharing failures come from. The space-check methods, CheckActualIsolatedStorageSpace and the one that compares against App.IsolatedStorageMinSize, leak their store the same way.

I could add explicit Close or Dispose calls in finally blocks. But these methods have several early returns and a try block, so cleanup placed by hand is easy to miss on one path. Using declarations scope disposal to the enclosing block and cover every return and every exception. The existing null checks are harmless and can stay. I also need to look at the body after the stream is opened. Anything that reads from or writes to the stream must finish before the method returns, and nothing may close the stream a second time in a way that matters. A test should save a bitmap, save again under the same name, and then load it.